When the "EnableSimulationMode" flag on the device widget is missing, not yet read, or holds text that is not a boolean, opening the simulate-temperature action either throws or silently does nothing. The widget is left inactive. It should fail gracefully instead: return false, leave no exception behind, and give focus back to the widget.

Right now the handler casts _DeviceWidget straight to WidgetController and indexes its BindableItemCollection for "EnableSimulationMode". If the cast yields null, that dereference throws before the null check ever runs. When the item is absent or its DeviceValue is null, the method returns false but does nothing else, so the widget stays deactivated. The existing comment also admits that Convert.ToBoolean throws on any string other than numbers or "True"/"False", and that exception escapes the handler.

I'll guard the cast by holding the WidgetController in a local and treating null as "no flag". I'll wrap the conversion in a try that catches only FormatException and InvalidCastException, the failures expected from bad device values, rather than catching everything, which could hide real bugs. On either failure path I call _DeviceWidget.Widget.ActivateWidget(), checking both _DeviceWidget and Widget for null, and return false. The true/false branches that launch "SimulateTemperatureMethod" stay as they are. Tests should cover a non-WidgetController widget, a missing item, a null value, and a string like "abc". Each should return false, throw nothing and reactivate the widget, while "True" and "False" keep their current behaviour.